When an unmarking-reject document is reloaded or refreshed, its positions are rebuilt while the view model still holds the previous document's order (emission) id. Positions checked against that order can come out wrong. After a refresh, each position should be evaluated against the document's own current order.

RefreshData clears Positions and rebuilds an UnMarkingRejectPositionDataModel for each item in _item.Positions, passing this as the parent. Only after that does it copy RejectComment, DocNumber and CreateDateTime, and finally EmitId, from Item. The comment does not say the positions are validated against the document's order. So while they are being built, and probably while any handlers fired by Positions.Add run, they see the stale EmitId from before the refresh, or none at all on the first load. Checks that run at construction then use the wrong order, and nothing re-runs them afterwards.

The fix is to assign EmitId first, before Positions.Clear, and extend the comment to say why. The other field assignments stay where they are. I could instead have each position re-validate when EmitId changes, but that adds change plumbing for what is purely an ordering problem. A test should refresh a model whose Item has a different EmitId and assert that the positions' checks use the new id.